When a quote is deleted, the cleanup of its remarks and attached images uses an unrelated object type, so the quote's own remarks and images are probably left behind. Deleting a quote should remove exactly the remarks and images that belong to it.

Today the delete path calls RemarkDA.DeleteRemarkByObjectTypeAndObjectId and ImgDAL.GetAllImgsByModelTypeAndModelId with RemarkObjectType.收商品, which names a receive-goods kind rather than a quote. The QID still narrows the match. But the type is wrong, so this quote's remarks probably survive and its image files are not found for cleanup. It could also touch another kind's rows that happen to share that id. I want the remark call to pass (int)RemarkType.报价 and the image lookup to pass (int)ModelType.报价, each typed for its own table, instead of reusing one remark enum for both. Other places are also moving from the old enums (DicType, TextBoxType) to the newer ones, so this fits that shift.

The existing behaviour stays as it is. A false result from DeleteQuoteByQID still skips file and image cleanup, and an image file is removed only when its record was deleted and no other record uses it. The test should add its remark as RemarkType.报价 and assert that after deletion no remark remains for that QID, and that the quote's own image is cleaned up. Whether 10000 in the test matches ModelType.报价 still needs a look.